In the mono-object manager, the parameters and loop variables in Register, Unregister, UpdateValid and TouchValid are named exactly like their type, XMonoObject. That makes every call read as if it were on the type, and it breaks the usual camelCase convention for locals. They should get a clear lowercase name, with no change in behaviour, so the class is easier to read and maintain.

Right now Register and Unregister take a parameter named XMonoObject, and the foreach loops in UpdateValid and TouchValid use a loop variable with that same name. C# allows it, but a reader can't easily tell whether a line like XMonoObject.UpdateValid(updateValid) calls an instance member or a static one on the type. The rest of the class already uses camelCase for fields and parameters, such as updateValid, touchValid and objectList. I'm renaming all of these to monoObject. I'm not choosing obj or item, because monoObject keeps the type's meaning and still reads as a local. Prefixing with "this." or qualifying the type wouldn't fix the naming itself.

This is a pure rename inside the method bodies. The calls to CheckValid, AddIfDoesNotContain, Remove, UpdateValid and TouchValid stay the same and run in the same order, and the public method signatures only change the parameter name. Callers using named arguments would break, though that's probably rare. I'll search the project for any call passing XMonoObject: by name to be sure. No new test is needed beyond confirming the project compiles and that existing register/unregister and valid-toggling behaviour still holds.